The window with the two links and the banner picture takes the product name and the banner image from a class with an unclear name. Other code, such as the new chat window, gets the product name from the project's shared constants. This window should do the same, and it should load its banner from the project's own resources. The links must still open the same product-specific addresses, and the banner must still appear. The form should depend only on the shared sources that the rest of the product already uses, so that the name and the image stay consistent everywhere.

This form's setup code removes the default link from linkLabel1 and linkLabel2. It then adds one link per label that covers the whole text, from position 0 to the text's length. Each link's LinkData is built from a string lookup, then MAINPRODUCTLNAME, then a second lookup. A comment says the click handler passes that data to Process.Start. In InitializeComponent, pictureBox1 gets cadearth_banner_big, cast to Image. Both the product name and the banner are read from A.cb945e7c1037f600cdb72d3bfdb9c6ff1, a class whose purpose is unclear from its name. The newer code in the project, such as frmChat, builds its mail address and subject from c_Constants.MAINPRODUCTLNAME and c_Constants.MAINPRODUCTNAME. This form is the odd one out.

I will make the smallest change that fits. MAINPRODUCTLNAME will come from c_Constants, and the banner will come from SOLRERO.Properties.Resources.cadearth_banner_big, with the cast to Image kept. I could also rework the string lookups in the link data and the control names, but I am leaving them alone. The link addresses and the pictureBox1 name should come out exactly as before, so the only difference is where the name and the image come from. The evaluation check also stays as it is. It still only picks message 340 or 341 for the status label.

Two things need checking. First, I have to confirm that c_Constants.MAINPRODUCTLNAME has the same value this form used before. If it does not, the link targets change without any visible sign. Second, I have to confirm that the project resources really contain an entry named cadearth_banner_big; otherwise the build fails or the picture is missing. The other places that still read from the unclear class probably need the same treatment, and I want to look at them so the product name has a single source.

A test should build the form and check the LinkData of both links. Each must equal the expected prefix lookup plus the product name plus the suffix lookup, and each link must start at 0 and span the full label text. The test should also confirm that pictureBox1.Image is not null, and that the status label still shows message 340 or 341 depending on the evaluation check.